The SQL expression analyser mishandles the logical operators "and" and "or". When the split pattern is built, these operators match inside longer words such as column names, so expressions break apart in the wrong places. Logical "and"/"or" expressions also do not get the typing other logic expressions get. Both need fixing so WHERE-style conditions parse reliably.

When the operator pattern is built, "or" and "and" are appended as bare alternatives, as "|or" and "|and". Any identifier that contains those letters, such as "order", "brand" or "author", then matches the operator, and the expression is cut in the middle of a name. Wrapping each of them in word boundaries, "\\b", fixes this without touching the other operators, which are probably symbols where a word boundary would be wrong. The symbolic operators should stay exactly as they are, since only the two word operators have the substring problem.

When the item for a logical expression is built, the branch checks the operator only with IsLogicExpress(exprCal). I am not sure that check recognises "and"/"or", so I also test ExpressCalcutedName against both names directly. The Binary guard on exprItem[0] and exprItem[1] stays as it is. Inside that branch I call ExpressTypeAndOr(exprItem, exprCal) before the result item is created. That method is called but not defined in this file, and no other file is being changed, so I need to check that it already exists and resolves. Tests should confirm that a column named "order" stays whole, and that "a = 1 and b = 2" still splits on "and".